When the coming hand holds a duplicate card, or a colok change lands on the coming full house, the table has no way to ask the server for a replacement hand and then deal it. The client should fetch another hand for the seated user and table, take it in as a normal round with no jackpot code, and deal only once the colok change is settled.

MenuPanel already reads hands through lanjutBacaDariServer and checks for duplicates in scanKembarlanjutBacaDariServer, but nothing requests a substitute hand or holds back dealing while one is on its way. I'll add a coroutine that posts the encrypted user and table number to DataStatic.GantiKartu and splits the decrypted reply on '>'. It stores the second field in eData and the third in DataGlobal.instance.Presentase, then hands off to a small routine that sets lbKodeJP to "B" and calls lanjutBacaDariServer. This reuses the existing reading path instead of duplicating card parsing, and the KARTU reply carries no jackpot code, so "B" is the right default.

For dealing, a second coroutine yields every frame while lbGantiColok is "YA". After that it disables TombolColok and starts InvokeRepeating of Kartu123 at KecepatanBukaanKartu. play() needs to start it after a colok change rather than dealing directly. I still need to check where lbGantiColok gets cleared, or this wait never ends. The reply split assumes at least three fields, and a failed request isn't handled. Tests should pin down the field mapping, that lbKodeJP is "B", and that no dealing starts until the flag leaves "YA".